The lens correction crop code has misspelled identifiers. The slider handler is named "OnValueCangedByUser", and the wrapper filter model uses "overriden" in a field and a constructor parameter. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In the crop view model, the vertical, horizontal and aspect slider view models each hook user changes to a private method called OnValueCangedByUser. That method raises the hint only for user-driven changes. The name drops the "h" in "Changed", so anyone grepping for "Changed" will miss it. The method is private and is only referenced by the three HookUserChange calls, so renaming it means updating those three call sites and the declaration. Nothing outside the class should be affected, though it is worth a quick search for any string-based or reflective reference.

The same cleanup applies to LensCorrectionWrapperFilterModel. There, _overridenName and the constructor parameter overridenName become "overridden". Callers pass that argument positionally, probably, so they should not break. Any named-argument call site still needs a look. This is a pure rename. The build succeeding and the existing slider-hint and name-override behaviour staying intact is what a test should confirm.